The shared error dialog used across the client behaves one fixed way for every caller. Some other screens need it to behave differently, so callers should be able to choose. The Dial Via Office (DVO) callback-number errors in this options window ("no callback number" and "invalid callback number") must keep appearing exactly as they do now, and must still switch DVO mode off afterwards.

In this window, when DVO mode is being saved, two validation branches report a problem through the shared error dialog. One handles a missing callback number and the other an invalid one. Both pass the error title, the "settings not saved" text, the specific reason and a trailing null. Afterwards the first branch sets DVOMode to false, and the comment in the second says a failed check leaves DVO mode off. The dialog helper is gaining another boolean parameter for callers elsewhere. I'm making it a required argument rather than giving it a default, so every call site has to state its choice explicitly. That means these two calls will no longer compile until I update them.

For the DVO errors I pass false, which I expect keeps the behaviour they have today. I still need to confirm in the helper that false really is the old behaviour and not the new one. I also have to find and update every other caller of the helper across the solution. The surrounding logic stays the same, so DVO mode still ends up off after either failure. A test should show that both validation errors still produce the same dialog as before and that DVOMode is false afterwards.